Today the menu's Play button always opens the skip-wave window, so starting a game or the tutorial takes an extra Confirm click, even for players who don't want to skip waves. Play should start right away, as it does through the menu's own play logic. Wave skipping should be a separate, optional choice reachable from its own button.

Right now the headless menu scene wires Play to activate the SkipWaveWindow, and every path into a game goes through it: StartGame in World, the tutorial tests, and the menu tests all click Play and then Confirm. That ties normal play to the diamond-priced skip flow. I'm keeping the reference to the DemoUIMenu I add and binding Play to its PlayButton, so the choice between tutorial and game stays in the menu code. A new SkipWaves button opens the window. Rerouting Confirm would keep the skip window in every start path, so I'm not doing that.

Every "click Play\nclick Confirm" becomes "click Play". Tests that exercise the window click SkipWaves instead. In SkipWindowClampsCancelsAndNeedsDiamonds, with reachedWave 1 and 2 diamonds, I want the full window text after reopening: WaveCounter 1, DiamondCost 3, +, −, and Confirm disabled. That proves a reopen after Cancel resets and that the cost gate holds. The tutorial test should still hide the last panel after three Next clicks once Play enters the tutorial directly.